The MIME type helper invents an "application/x-pelteno" type for bundle files. That type is not a real content type and exists only so the navigator can spot bundle imports. Bundle files should be reported as generic binary data like any unknown file, and bundle detection should live with the navigation code. The helper is also verbose for what it does and should read more compactly.

Today FromPath finds the first '?' or '#' with IndexOfAny and cuts the path there. It then lowercases the extension and switches over it with one statement per line. One of the cases maps ".pelteno" to a private MIME type. Its only purpose is the check in Navigator, which moves to testing the local path's extension with a case-insensitive EndsWith, so the mapping can go. I strip the query and fragment with Split on '?' and '#' and take the first element. That gives the same prefix as the IndexOfAny and Substring pair, including when neither character appears. Path.GetExtension still returns an empty string for extensionless paths, which falls to octet-stream. IsHtml becomes an expression-bodied member with the same comparison.

The one behavioural change is that ".pelteno" now yields "application/octet-stream". Any other caller relying on the old value still needs a look. Tests should cover query and fragment stripping, uppercase extensions, that mapping, and IsHtml.